The tool manager does not build in the code-only Kitchen scene, which has none of the vendor libraries. Its imports point at those packages, and the cutter-visibility check names a view state that does not match the table view. The cutter should still update while cutting on the table.

ToolManager imports com.amazon.device.utils, several com.draritec namespaces, DrariTec and an Environment alias. Nothing I keep in this file seems to need them, so I drop them and leave only UnityEngine and UnityEngine.UI. I still need to check the rest of the file for any use of the E alias. The end of the placement update calls SetVisibility(canDriftCut, canFreeCut) on the current tool's CookieCutter, but only when viewState equals EVS_PLAY.

The player cuts dough on the table, so the check should compare against EVS_TABLE. EVS_PLAY probably no longer fits GameManager's eViewState, much like the stale eGameView reference I am removing from FlopAnimationManager. I keep the view guard rather than dropping it, so the cutter visuals still stay frozen in other views. A test should put the game in the table view, drag a cutter, and check that the drift and free-cut flags reach the cutter. In any other view, the cutter's visibility should stay as it was.